Some local variable names in the backup code of the remote API are hard to read. In CreateBackupArchive the mapped type is called `btype`, and the channels in the backup methods are called `pcmC`. These terse names slow down review and maintenance. The goal is descriptive names with no change in behaviour.

CreateBackupArchive starts `btype` at BackupTypes.Internal. It then switches on archive.backupType to map External, Installation and User, and any other value goes to the default branch, which throws an XmlException with "Backup type not known: ". The comment explains that the Internal starting value is never kept. The result is passed to the BackupArchiveData constructor along with filename, created, comment and a Version. I rename `btype` to `backupType`. This only touches names and leaves the switch, the throw and the comment as they are. The new name doesn't clash with `archive.backupType`, because that is a member access and not a local.

I also rename `pcmC` to `backupChannel` in the backup operations that call CreateChannelWithTimeout with BackupRestoreOperationTimeout: CreateDiagnosticsBackup, CreateUserBackup and GetBackup. The using-as-IDisposable pattern and the TimeoutException handling stay as they are. No test needs to change. Existing tests that map each backup type, and that check an unknown type throws, should still pass unchanged.